Placing a door or window fetches the goods' info from the service, then downloads, decrypts and opens its model file. It does this with its own copy of the steps that catalogue model loading already uses. The two copies can drift apart, for example in how failed requests are handled or how the file is decrypted. Doors and windows should be fetched exactly as other goods are, with the same quiet give-up when a request fails, while placing and sizing them as they do today.

Today `DWMng.Create` builds the goods-info request from `IUrl.goods_info`, stops if there is an error or the code is not "200", downloads `data.pc`, decrypts it with `AESEncryption.AESDecrypt` and `CommData.key`, loads the bundle, instantiates `mainAsset` under a fresh root, and unloads the bundle. `Model.Load` makes the same request, download and decrypt, then instantiates its object differently, through `AxisConversion.ResetCenterPosition`. I want one shared coroutine in `Model` that does the fetch and decrypt. It hands the goods' data and the bundle's main asset to a callback and calls nothing when a request fails. `Load` and `Create` then each build their object their own way.

A callback fits better than returning the bundle, because the shared code unloads the bundle right after the callback returns. So `Create` has to make its root and instantiate the model inside the callback, and keep the data in a local. After the coroutine ends, a null model means some step failed, and `Create` stops. As before, no root object is made on failure. The `DWinfo` setup, `Init` with `height_from_ground`, and `SetHeight` from the size's H now read from that data rather than from `json["data"]`.

Restoring saved holes in `RegainHouseMgr` probably ought to send the whole list to `RestoreDW` in one call, and still needs a look. A test should check that a door placed fresh and one restored from a save both get the right height. It should also check that a failed info or file request leaves no stray "DW" root in the house.